When a 梁増打ち is placed on a beam in the 個別RC 梁 input by picking it from the list, the list's D and its signed width (for example "+100" or "－200") are copied into the 増打ち配置 row. The calculation then reads that row width as an absolute width, so "+100" becomes a 100 mm thickening instead of the beam width plus 100. The quantities of bars, concrete, formwork and ground work come out wrong. A signed width in the row should widen or narrow the beam width, the same way a signed width in the list already does.

In the 増打ち配置 loop of Module_Calc_Rc_Gir, m_w takes its value from Val(md(6)) / 1000 and only falls back to the list width Gmas_bb(g) when that value is not positive. The list width goes through the ＋/－ normalisation, and a leading sign there adds the beam width b, or the depth d for a 横 placement. The row width gets none of this. So a row "+100" becomes 0.1 m flat. A row "－200" gives Val = -200, which is not positive, so it falls back to the list and only comes out right by luck of the sign.

The cause is that the sign handling lives only on the list branch. Picking from the list copies the signed text into the row, so the row branch needs the same rule. I want one rule for both: normalise full-width ＋/－ to +/-, then treat a leading sign as relative to b (or d for 横). I considered another route: when the row width matches the list width, ignore the row and take the list's. That is brittle, because the user may edit the copied value. It is simpler to make the row width carry its sign the way the list width does.

Edge cases follow from the existing fallback order. A blank row width still gives Val 0 with no sign, so the list width is used, and then the beam width. A signed row width that narrows the beam completely, say one whose magnitude is at least b, gives a value that is not positive. It would then fall through to the list and the beam width rather than become zero. That is the existing behaviour for the list as well, so I keep it. An unsigned row width stays absolute. The comment above the loop needs rewording. It should say that a blank width is the list's, that either width with a leading sign is relative, and that a blank relative width is the beam width.

I also want to pin down the form's position labels for steel, alongside the rc ones. There is already a check that choosing ｉ端･中央･ｊ端 in Combo_rc_syu labels ps0–ps2. Choosing the same entry in Combo_Ste_syu should label ss0–ss2 the same way. I will add that assertion next to the existing one.

For the tests, I will turn the J41 thickening test into a Theory with two cases. In the first, the row D and 幅 are blank, which is the current way the rows are written. In the second, the row carries what the list copies in: D 200 and +100 for M1, D 200 and －200 for M2. Both cases must produce the same result lines, since the M2 side face of 700 less 200 and the M1 top of 400 plus 100 must hold either way. That proves a list-copied signed width now behaves exactly like the blank row with the list's signed width. The full-width minus in the M2 case also checks the ＋/－ normalisation on the row path.